The private helper in the Redmine issue class is named GetIssueData, yet it returns nothing. It fetches the issue from the server and replaces the object's internal state. The name reads like a pure getter and hides that side effect, so callers and maintainers can misjudge its cost and consequences. It should get a name that makes the reload clear, with behaviour unchanged.

GetIssueData(int issueId) is void. It calls _parent.ExecuteRequest to GET issues/{id}.json and stores the result in _getData. The comment in the update path says this reload also clears pending edits and the attachment queue. It is called from three places: the constructor when the IssueID option is present, after the PUT in the update path, and ExecuteLoad, where the comment warns that pending edits are lost. The "Get" prefix suggests a side-effect-free accessor, which hides exactly that state reset. I am renaming it to LoadIssueData, which matches the existing ExecuteLoad command and signals that state is being (re)loaded.

This is a pure rename. The signature, the request and every call site's argument stay the same, and the three call sites are updated together. The method is private to the class, so nothing outside should break, though a quick project-wide search for the old name is worth it in case reflection or strings reference it. Existing tests covering construction by IssueID, Load and update-then-reload should pass unchanged. No new behaviour needs pinning down.